MainForm carries some small inconsistencies that make the code harder to read. There is an unused Microsoft.Win32 import. The clock field spells out System.Diagnostics even though that namespace is already imported. The saved selection handle is declared as nint, while IntPtr is used everywhere else. The cleanup should unify the style and leave behaviour unchanged.

The file imports System.Diagnostics, yet the clock field is declared as System.Diagnostics.Stopwatch and built with System.Diagnostics.Stopwatch.StartNew(). The short name Stopwatch works without the prefix, so the prefix is just noise. The Microsoft.Win32 using appears to be unused. I should still search the file for Registry or SystemEvents before dropping it, because the compiler will complain if something depends on it. In the player-list rebuild, keep is typed nint. It is initialised from IntPtr.Zero and selected.Handle, and the Win helpers pass IntPtr, so nint stands out.

These are all purely cosmetic changes. nint and IntPtr are the same type in current C#, so comparisons of keep against handles work exactly as before. Shortening the Stopwatch name does not change which type is used, since the type itself is the same. The one real risk is a name clash, for example another Stopwatch type or a nearby name that shadows it. A successful build settles that question, and existing behaviour, such as the selection surviving a list rebuild, should come out the same. No new tests are needed.